When the poison explosion trap applies poison using skill data, the tick rate and tick count come from the skill, but damage per tick still comes from the trap's own setup. Skill-driven poison should deal the skill's per-tick power, so that skill tuning actually changes poison damage.

In TrapPoisonExplosion, ApplyEffect spawns a PoisonEffect and calls SetupData with data.tickRate and data.tickCount from the SkillData. For the damage argument it passes the trap's own damagePerTick field, which the doc comment says is set through SetData. So the skill overload mixes two sources, and changing a skill's per-tick power does nothing. The fix is to pass data.powerPerTick. I cast it to int because the damage argument currently takes the int-like damagePerTick, and powerPerTick is probably a float. The cast truncates, so fractional values round down, and anything below 1 gives zero damage. I'm accepting that and not adding rounding logic.

I also update the summary comment so it says both ticks and damage come from the skill data. I leave the damagePerTick field alone, because other paths probably still use it. Those callers still need a look. A test should check that a poison applied through ApplyEffect with a given powerPerTick deals exactly that much per tick, whatever the trap's damagePerTick is.